Under Mono, the Group settings form lays out badly. Its tab pages stay small, so controls anchored to them end up misplaced. The extra DataGridView columns made by cloning also share one header cell and one display position, so headers and column order come out wrong. The form should look and behave the same as it does under .NET, with correct headers and column order in the call and common grids.

Right now the Group_Class constructor only calls InitializeComponent and sets up Group_ValidDim. Under Mono, the font set on tabControlGroup_Root before its size is known leaves the pages too small, and anchoring is then measured against those small pages. The grids dataGridViewExtCall, dataGridViewExtCommon, dataGridViewIntCommon and dataGridViewInterCall each add 15 columns by casting Columns[n].Clone(). Mono's Clone keeps the header cell and display index shared with the source column. One grid elsewhere already works around this inline by giving the clone a fresh header cell and setting DisplayIndex. But that copy is local, and a fresh header cell loses the source's header settings. Instead I am putting two shared static helpers on Form1. Column_Clone clones the column, clones its HeaderCell and sets DisplayIndex to the current column count. TabPages_Fit sets each page's bounds to the tab's DisplayRectangle and re-applies every child's Anchor so the anchors are recomputed. Using one helper everywhere keeps the fix the same across all forms.

The same calls go into the other forms (General, the external grid and the 48-column grid), and that older inline workaround is removed. Tests should check that group boxes lie inside their page's client rectangle. They should also check that the cloned grid columns keep their own HeaderText and that DisplayIndex equals Index for every column.